The camera helper that frames a bounding box reads the box centre as a property, which the bounding box type we build against does not offer. The fitting code should build again and place the camera so the box centre lies straight ahead in view.

FitBoundingBox reads boundingBox.Center in three places. It uses it as the origin for the corner-sphere radius, as the point the distance is measured from, and as the starting position before backing off along camera.Direction. The bounding box type here exposes no such property, so this helper does not compile. The project probably provides the centre as a Center() extension on BoundingBox, which I still need to confirm. The smallest fix is to call Center() at each of the three sites. I will not inline (Minimum + Maximum) / 2, so the centre stays defined in one place.

Nothing about the geometry changes. The radius is still the largest corner distance, and the position is still the centre minus dir times d. A test should set an oblique orientation, fit a box off the origin, and check three things. The centre must map to about zero X and Y in view space. Its Z must be beyond NearPlane. The frustum must contain the centre.